The `HataVer` method in our COM interop wrappers carries its type-library function flags as a bare number, `0x41`. Sometimes it is written with a `(short)` cast and sometimes without. Nobody can tell at a glance that this marks the method hidden and restricted. The type-level attributes next to it already use named flags. I want every `HataVer` declaration to state its intent just as readably, with the same metadata value.

In `MaliGrupClass` and many sibling classes and interfaces, `HataVer` (DispId `0xcc`/204) is marked with `TypeLibFunc(0x41)`. The other `kayit*` methods carry only `DispId` and `MethodImpl`. The number `0x41` is the combination of `TypeLibFuncFlags.FRestricted` and `TypeLibFuncFlags.FHidden`. That is why the method stays out of normal COM browsing. Writing it as a literal hides that meaning. Every copy uses the `short` constructor overload, while the class attributes already use `TypeLibTypeFlags` names. I could add a comment beside the literal, but the attribute also has a constructor that takes `TypeLibFuncFlags`. Spelling out both flags documents itself and produces the same value.

The point is that nothing observable changes. Every `HataVer` in the classes and the `IData`-derived interfaces needs the same edit, including the `(short)` variants. I still need to search for any stray copies. A reflection test should read `TypeLibFuncAttribute.Value` on `HataVer` and assert it still equals `0x41` for each type.